Editing certain fields in the shared view-model base classes does not mark the record as modified. Examples are AbgId, BankName and BptId, plus the foreign-key ids in many sibling view models. Users can change these values and lose them, because save and discard prompts never fire. Every such setter should register the edit as a dirty change.

Right now these setters only write the value into Entity and call RaisePropertyChanged. UI binding works, but nothing tells the dirty tracking that the model changed. That is why a screen where only AbgId, BankName or BptId is edited still looks clean. The view-model base already has AddConditionalIsDirty. I probably want that instead of setting a raw IsDirty flag, because the "conditional" part presumably skips marking during loading or initialization. I still need to confirm that in its body. Setting the flag directly would likely mark records dirty while they are being populated.

The same gap shows up in many sibling base view models, such as DmId, CurId, PosId and CoyId, and in the wizard's AuxiliaryDetail. I'll apply the same call after RaisePropertyChanged in each setter and keep any existing equality guard. A test should check two things. Assigning a different value after load marks the view model dirty. Populating it during load, and assigning an unchanged value, leaves it clean.